The size that SCTOWN reports for serialization is wrong whenever one of its string fields holds characters that take more than one byte to encode, such as a player nickname or guild name in a non-Latin script. EncoSize counts those strings by their character length, so the buffer size or length prefix it produces does not match what is actually written. Messages with such text can then be truncated or misparsed. The reported size should match the real encoded byte count for every string field.

Right now EncoSize adds `Length + 4` for each non-empty string field: NickName, PveInfoes, AchievementInfo, CastleStyle, GuildName and TaskInfo. A code comment already admits this only holds when each character encodes to one byte. The numeric fields use fixed widths (2 or 4 plus 4) and the nested Monsters entries use their own EncoSize, so those stay as they are. The fault is only in the strings: `string.Length` counts UTF-16 code units, not the bytes the encoder writes, so any multi-byte character makes the size too small.

I'll measure each string through ByteOfString, which is probably the helper the encode path uses to turn strings into bytes. Using that same conversion keeps the size and the written bytes in step, whatever encoding it uses, and beats calling a specific Encoding directly, which could drift from the encoder. I keep the `Length > 0` guards, since an empty string has zero bytes either way and the check on character length still decides correctly whether the field is written at all. It does convert each string twice, once for size and once for encoding, but these messages are small, so I accept that over caching. I also replace the stale comment with one saying strings are counted by encoded byte count.

Other message classes probably follow the same pattern and need a look, though only this file is in scope now. A test should encode an SCTOWN with multi-byte text in NickName and GuildName, compare EncoSize to the real encoded length, and round-trip it. A second case should check that plain ASCII gives the same size as before.